Connecting a session socket to a local server sometimes hangs: neither the Connected nor the Error event ever fires, so login never moves on. Connections that complete at once must still report success or failure, so the client can reach the game reliably.

Right now CommonSocket creates an AsyncTcpSession, sets ReceiveBufferSize, hooks Connected and Error, and lets the library connect. SuperSocket.ClientEngine 0.9.0 calls Socket.ConnectAsync, and when that returns false (the connect finished synchronously, which a local endpoint may do) the completion is dropped. Nothing else wakes the session, so the caller waits forever. Replacing the library is more than I want here. Instead I'll subclass AsyncTcpSession privately and override Connect. It opens its own stream socket for the endpoint's address family and uses BeginConnect, whose callback always runs. On success it passes the socket to ProcessConnect; on an exception from EndConnect it passes the exception and no socket, so both paths raise the existing events. The construction site switches to the subclass, and nothing else in the file has to change.

I still need to check that ProcessConnect can be reached from a subclass and accepts nulls for the unused arguments. A test should run the whole login against a local server and assert that the session reaches GameProcess instead of stalling.